When a record's creator is looked up, the access check never passes. The user query asks for deleted users, but the code after it only proceeds for users that are not deleted. Active, non-deleted creators should be found so the view-permission lookup actually runs.

Right now the filter passed to DTO.UserData ends with AU.IsActive = 1 AND AU.IsDeleted = 1. The very next condition needs usersList[0].IsActive and !usersList[0].IsDeleted. Any row that query returns is a deleted user, so that guard is always false, and the block that loads AP_Security_AccessLock_Employee and AP_Menu_Access is dead code. The fault is the literal 1 for IsDeleted. It should be 0, to match the in-memory check. I'd rather fix the filter than loosen or drop the guard, because the guard states the intent plainly: only an active, non-deleted creator counts.

The same IsDeleted = 1 pattern shows up in the user lookups of several other model services, and each needs the same flip. The others also need a check that their guard reads !IsDeleted. A test should cover three creators: one active and not deleted, which reaches the permission query; one deleted, which doesn't; and one inactive, which doesn't either.